Each test class builds its own world scaffolding: the input box with its message, input and placeholder texts and its Ok, Yes and No buttons, plus the civilisations list and the placeholder art. That code is copied across classes and drifts. The set-up should be shared in one place so the tests stay consistent and shorter.

In this test class the constructor builds a HexWorld on an inactive GameObject and gives it a TranslationManager. It then wires a UIInputBoxHelper by hand. That means a hidden "InputBox" object, three Text components for message, input and placeholder, and three Buttons for Ok, Yes and No, each on its own bare GameObject. Other test classes repeat the same kind of scaffolding: the three civilisations, the reflection helpers for private HexWorld fields, and the placeholder art. These are now moving into a shared static TestWorld helper. I want this class to ask that helper for the input box with the world passed in, and keep the returned helper in _box. The helper should set the world's inputBoxHelper itself and leave the box inactive.

I keep the order the same. The world object stays inactive while the box is attached and is only activated afterwards, so HexWorld's start-up probably finds its input box already in place. Console redirection is left as it is.

I should check that the shared builder fills every field this class's tests touch. If it parents its texts differently, for example under the box rather than as loose objects, any test that looks objects up by name needs a look. A test should still show that messages sent to _box end up in txtMessage and that the Yes and No buttons respond.